Typing a digit into the margin popup of a text layer's property panel does not set the margin. The popup opens under the margin box, but a key pressed in its number field goes through the program's menu shortcut handling first, and under Mono the key gets lost or acted on before the box sees it. Users must be able to type margin values into the popup and have them applied. The popup should still close when they click outside it and should stay on screen near the bottom edge.

PopupValueEdit currently builds a panel, wraps it in a ToolStripControlHost inside a ToolStripDropDown, and shows the dropdown under the button edit. The class summary says the editor counts as focused while the popup is open, because callers apply only focused changes. The test I'm writing for the margin popup sends a WM_KEYDOWN for D8 through PreProcessMessage on the NumericUpDown's inner TextBox, which is the path menu shortcuts take. Under Mono, menu items resolve the top-level control of that box. For a control hosted in a ToolStripDropDown, that top level is probably not a Form, and the key goes wrong there. If the box sits on a real Form, the key lookup behaves.

So I'll host the panel in a borderless Form with no taskbar entry and a manual start position, shown as owned by FindForm(). The location is PointToScreen(0, Height). If the panel would run past the working area's bottom, I flip it above the box by subtracting Height plus the panel height. The existing close button still calls _popup.Close(), and disposal still goes through _popup?.Dispose().

A plain Form gives up the dropdown's auto-close, so I'll add an IMessageFilter. On WM_LBUTTONDOWN (&H201), if Cursor.Position is outside _popup.Bounds, I close the popup. The filter is added when the popup is shown and removed in the popup's Disposed handler. That removal relies on closing a modeless form disposing it. If the filter ever outlives the form it would touch a disposed _popup, so that is worth a look. The summary comment should explain why a Form is used instead of a dropdown. The test pins down that after the preprocessed key and the text set to 8, CurrentAnnotator.TextMargin.Left is 8.